In the ScaryHouse bathroom furnishing code, the local variable that holds the wall position for a bathroom item is misspelled "potisionOfItem" in each of the four wall cases. It works, but the typo makes the code harder to read and search, and it looks careless to anyone maintaining the room-placement logic. Please correct the spelling to "position" wherever it appears in that switch, so the name reads properly. Nothing about where or how items are placed should change.

The switch picks a wall by case 0 through 3. For each wall without a door (checked through door1Present at that index), it builds a Vector3 at the midpoint of that wall, offset from centre by half of dimensions.X or dimensions.Z. It then calls placeBathroomItem with a rotation suited to the wall: Pi, PiOver2, 0 and -PiOver2. The local holding that vector is named potisionOfItem in all four branches, which is just a typo of "position".

The fix is a plain rename to positionOfItem, both in the declaration and in the argument passed to placeBathroomItem. Each declaration is scoped inside its own if block, so the four branches don't collide, and the rename is local to each block. Nothing outside the blocks refers to these variables. I'm keeping the name rather than inlining the Vector3 into the call. Inlining would save a line, but the named local documents what the vector means, and this change should stay cosmetic. I also leave the odd spacing in "centre.X +  dimensions.X" and the trailing comments alone, so the edit stays narrow.

There's no behavioural edge case, since the offsets, door checks and rotation values stay exactly the same. The only thing to confirm is that the build still compiles, which catches any missed occurrence. Other files might spell the same identifier the same way, so a project-wide search for "potision" is worth doing, but that is separate from this switch. A test isn't really warranted. If placement tests already exist, they should pass unchanged.